The collection classes reach the application object through `Global.App`. In VB, `Global` there is the root-namespace keyword, not the identifier it is probably meant to be, so these references likely fail to bind or bind to the wrong `App`. API type resolution, server-date defaults and property descriptors all depend on it. Every such reference, in every affected file, should reach the intended `App`.

Three kinds of code here go through `Global.App`. `InitializeClass` resolves `_ListType` and `_ItemType` with `GetAPITypeForInterface`. The schema sets a date default from `ServerDateTime.Date`. `PropertyDescriptors` resolves the concrete item type before looking up a static `PropertyDescriptors` method. Unescaped, VB reads `Global` as the root-namespace qualifier, so `Global.App` means a root-level `App`. My guess is that `App` is really a member of something the project names `Global`. Escaping the name as `[Global]` makes the compiler treat it as an ordinary identifier. I prefer that to removing the qualifier, because a bare `App` could bind to a nearer symbol inside these namespaces.

VB is case-insensitive, so spellings like `GlobaL.App` in the ProductInfo file hit the same problem and need the same fix. I should search the whole project for every casing of `Global.App` in code. Comments that mention `Global.App` can stay as they are. Nothing else should change: the default still keeps only the date part, and the `FlattenHierarchy` lookup is untouched. A test should confirm the project builds. It should also check that `GetAPITypeForInterface` returns the registered concrete types, and that the date default is midnight of the server date.